In the Mushak 6.7 export loop, the local that holds each cell's rendered text is named `numberFormat`, even though it holds the formatted value and not a format string. Nearby code also deals with `newFormat` and real number formats, so the name misleads anyone fixing this zero-padding logic. It should be renamed to say what it holds, with no change in behaviour.

Inside the nested row and column loop over `worksheet2`, the code reads `GetFormattedString()` into a variable called `numberFormat`. It then checks whether that text starts with "." or "-.", passes it to `double.TryParse`, and finally uses a regex to swap the first dot for "0.". Every one of these steps treats the variable as the cell's display text. Right next to it the code sets `Style.NumberFormat.Format = newFormat`, and that is a real format string. With both names in the same block, it is easy to think the check is looking at a format pattern instead of a value. I'm renaming it to `cellValue`, which says what it is.

This is a pure rename. I'll update each use: the two `StartsWith` checks, the `TryParse` call, and the `reg.Replace` input. The branch for quantity columns 2 and 6 and the assignment of `newValue` stay exactly the same. No test should change. The existing check is still worth keeping: a cell rendered as ".50" or "-.50" should come out as "0.50" or "-0.50".